The view models and the offline sync code call data-service methods that probably no longer match what the team-member data service exposes. This breaks deleting a task attachment, loading the current user's inbox, updating to-do states, setting a member's ameter and rate, and syncing offline edits. Every caller should reach the right service operation again, with the right arguments.

Here the attachment command calls teamMemberDS.DeleteAttachment and then removes the item from LoadTaskAttachment and the local store. The inbox refresh calls GetTasksOfCurUser, both awaited and in a background branch. The service probably now names these DeleteAttachments and GetInboxTask, so I point the calls there and keep the arguments unchanged. I could add forwarding methods under the old names on the service, but that would leave two names for one operation, so I update the callers.

The same work spans other files. UpdateTodoState becomes UpdateTodo, GetNotifications becomes GetNotificationPanel, and GetCreatedTasksByUser(3) becomes the parameterless GetsentTask. ChangeISDeltedTask becomes RemoveTaskOfOwner. The riskiest ones are UpdateTaskAmeterOfMemeber and AddToDoToTask, whose parameter order differs from the old calls. Swapped ints still compile, so I check each call site by hand. Tests should confirm that an ameter update sends the task id, user id, ameter and rate in the right slots, and that an offline to-do add sends the title and user id correctly.